The OSM converter no longer builds. It refers to file positions and a namespace that the binary file support does not provide. Once it builds, the converter also ignores cancellation. Pressing cancel does not stop the node and way conversion, the merge into the final binary file still runs, and the temporary file is left on disk. I want the converter to compile and to stop promptly when the user cancels. A cancelled run should write no output file and remove its temporary file, so an aborted import leaves nothing half-written behind.

The worker's DoWork handler reports progress, calls convertNodes and then convertWays, and then merges the temporary file into binaryFilePath. The node and way loops run over every element with no check of backgroundWorker.CancellationPending, so a cancel request changes nothing. The code also seeks to FileBeginning.WayOffset and FileBeginning.NumberOfWays, but the enum only has Header, Index, Data and EndOfFile. I am extending the enum and BinaryFile.SetPosition for those two positions. The using for Calsarix.Library.IO also goes, since BinaryFile is used from Calsarix.Osm.

For cancellation I put !backgroundWorker.CancellationPending into both for-loop conditions. That way each loop stops after the current element, and its using block still closes the temporary file cleanly. If the user cancels during the node loop, convertWays still runs, but its loop condition fails at once. After both conversions I assign CancellationPending to e.Cancel and test it. If it is set, I delete tempFilePath and return before the merge opens binaryFilePath, so no output file gets created. Setting e.Cancel lets the completion handler see the run as cancelled and not as finished. A cancel that arrives during the merge itself is not handled; that phase keeps running to the end.

Now that WayOffset seeks past the index plus one offset, it is probably the wrong place to start copying from the temporary file. The merge should read from FileBeginning.Data so the copy takes the whole data section. A test should cancel in the middle of a conversion and check three things: no binary file exists, the temporary file is gone, and the result is reported as cancelled. A full run should still produce a file whose nodes and ways read back correctly.